A cell in the medical viewer has no public way to work with its tags one at a time. A caller cannot put a single line of text at a chosen row and alignment, read back the tag at a given place, or change only some fields of an existing tag. Sub-cells also lack an internal way to set one tag. Callers who need per-cell annotations such as patient or series text must work around this today. The cell should expose SetTag, GetTag and EditTag. Asking for or editing a place with no tag should raise an error rather than fail silently.

The cell class already wraps several native display-container calls through MedicalViewerMethods, passing the window handle as HWND__* and checking results with PrivateUtilities.CheckTheReturnValueForErrors. The sub-cell helpers, such as SubCell_DeleteSelectedAnnotation, follow the same pattern. The native entries for setting, getting and editing cell and sub-cell tags are declared (L_DispContainerSetCellTag, L_DispContainerGetCellTag, L_DispContainerEditCellTag, L_DispContainerSetSubCellTag), but nothing in the cell calls them. I need thin managed wrappers that accept and return MedicalViewerTagInformation.

For SetTag I convert the text with PrivateUtilities.StringToCharArray and pass Position, Alignment and Type as uint. I free the buffer with Marshal.FreeCoTaskMem before checking the return value, so the buffer is released even when the call fails and the check throws. SubCell_SetTag is the same call with a sub-cell index in front, kept internal to match the other SubCell_ helpers. For GetTag I fill a tagDISPCELLTAGINFO and let the error check throw first, so I never read pszText from a failed call. I then build the string with Marshal.PtrToStringAuto and free the native buffer with FreeCoTaskMem. That assumes the native side allocates the text with a compatible allocator, which I still need to check. I also need to see what happens if pszText can be null.

EditTag is the one place where a partial update matters. The information object carries an internal _flag that records which fields were actually set, and I pass it as uFlags. That way the native edit changes only those fields, and a fully constructed object updates all four. I considered getting the tag, merging the fields in managed code and calling set again. That would take two native round trips and duplicate logic the native edit already has. The row and alignment parameters identify the existing tag, and the information supplies the new values, so moving a tag to another place is also possible.

The native declarations in the interop module need to change alongside this. The four entries I use become partial declarations like their neighbours rather than MethodImpl-attributed externs. How those partial declarations are implemented still needs a look so the calls resolve at run time. I should also confirm that MedicalViewerMethods routes to them.

Tests should cover several cases. Setting a tag and reading it back at the same row and alignment should return the same text, type, position and alignment. Editing with an object that has only the text set should leave the type unchanged. GetTag and EditTag on an empty place should throw. Setting a tag twice at one place should replace the first rather than add a second. A sub-cell set should not touch the parent cell's tags.